The in-game settings window, opened from the chase's pause menu, is a cut-down copy of the main menu's Settings screen. It has only a Back button, its sliders send no change messages, and its slider sounds point at a blank placeholder. So it does not behave like the menu's settings. I want both places to build one identical settings window, with the in-game copy only marked as in-game. Button wiring is also written out by hand in several scene files, and it should be done the same way everywhere.

The menu's Settings scene currently builds its window inline through MenuWindow<SettingsMenu>. That build wires seven buttons (Back, Reset, Facebook, Twitter, Info, Privacy, TermsOfUse), sets the three slider sound paths, and calls Receive on the music, sound, subtitles, accelerometer-enable and accelerometer-sensitivity sliders. The chase scene builds its own SettingsMenu through UIPrefabs.Window with only "Back:OnBackClicked". It sets _isInGame and points all three slider sounds at kBlankUISound. The two have drifted apart, and the in-game window is the poorer one: no receivers and no other buttons.

My fix is to make the menu's build reusable rather than patching the chase copy. I'll lift the body into a public SettingsMenu-returning method on MenuScenes. It builds the window with all its buttons, sounds and receivers, and it does not parent the window anywhere. The menu scene then wraps it in a new UnderRoot helper, which makes the "UIRoot" object with a UIManager and reparents the window under it. MenuWindow becomes UnderRoot around UIPrefabs.Window, so the About and other menus keep their current shape. The chase scene calls the same method, puts the result Under its own UI root, and only sets _isInGame. Once that happens, kBlankUISound has no users and goes away. This means the in-game sliders now ask for the real "SFX.UI.Slider.*" paths. The menu already uses those paths, but I should still check that they resolve the same way in the chase scene's sound setup.

The second thread is button wiring. UIPrefabs.Window has a "path:function" loop that targets the window. SelectionScenes has a private Buttons helper that does the same for any target and also treats an empty path as the target itself. ChaseScenes has a Button helper and its own foreach over the tally buttons. StoreScenes and the menu's LittleCard each build a UIButtonMessage by hand. I'll make one public UIPrefabs.Buttons(target, specs) with the SelectionScenes semantics and have Window call it. Buttons made because the path is missing get parented under the named parent and placed at local zero, which matches what the SelectionScenes version did through Child with Vector3.zero. Then I'll drop the SelectionScenes copy and move each hand-built case to a spec string: LittleCard becomes ":OnCardClicked", the capsule "Buy:OnBuyClicked", and the hud "pauseButton:Pause".

Several of these conversions change the message target or the lookup, so they need checking. The tally's level-up Back was found with Child under lo_LevelUp and sent to lo_Tally. It becomes "levelUpPanel/Back" under lo_Object, which assumes the panel is named levelUpPanel and that the tally script sits on lo_Object. The tutorial OK was found under the screen and sent to the manager. It becomes name + "/OK" under manager.gameObject, which assumes the screen is a direct child of the manager under that name. The old tally loop fell back to Child when transform.Find missed. Child may search more deeply than Find, and the new helper instead creates a fresh object when Find misses. A button nested deeper would then get a blank duplicate. I need to confirm each of those names is at the path given.

Whether ChaseScenes' Button helper still has callers after this needs a look before I decide to keep or drop it.

A test should pin down several things. First, the chase scene's SettingsMenu should end up with one UIButtonMessage per menu button, each targeting the window, plus slider receivers and _isInGame true. Second, the menu's Settings scene should still produce a UIRoot with a UIManager holding the same window. Third, an empty path should wire the target itself. Fourth, a missing nested path should create its child under the right parent at local zero. Finally, every converted button in the tally, hud, store and tutorial should still send its function to the same component as before.